The "all ships" achievement assumes exactly 10 ship models. That number is hard-coded both in its maximum progress and in the progress-description loop. If a ship model is added or removed, the achievement's target and its progress listing go out of step with the real ship list. Both should follow the actual set of ship models automatically.

Right now the achievement returns 10 from maxProgress. The description builder also loops i from 0 while i < 10, casting each index to Ship.Model. The 10 is a literal that only happens to match the enum today. Adding a model would leave the achievement completable without it, and the new ship would never show in the progress text. Removing one would cast an invalid value and make the achievement unreachable. The same kind of literal bound (31, 7, 5, 15) appears in loops over Type, Sector, GameOverReason, Skill and FactionName elsewhere, so I'm fixing them together. I'm tying each bound to a trailing Count member, here (int)Ship.Model.Count, rather than using Enum.GetValues. That keeps the plain integer loop, and it relies on the enums being contiguous from 0.

That assumption matters. Ship.Model must end with a Count value that is never a real ship, and no model may have an explicit value that breaks the sequence. Anything that iterates or serializes Ship.Model, including switches and saved data, probably needs a look so Count isn't treated as a ship. AddTrait should also be checked to make sure its completion compare uses maxProgress and not its own literal. A test should assert that maxProgress equals the number of real models. It should also check that the description lists every model exactly once.